Three character bugs need fixing. Placing a character beside a target lands it near the origin instead of next to the target. Unequipping leaves the item behind in the ornament list. The damage rate a caller gives for an attack box is ignored. Each makes gameplay wrong.

The helper in CharaCtl that places this character beside aimCharaCtl gets fRate from which side it is on and builds deltaDistance from half of each shapeCollider width plus the spacing. It then sets position.x to deltaDistance * fRate alone, discarding the target's x. The result is an offset from zero, not a point next to the target. The x must be measured from position.x, the target's own x. The y and z already come from the target and stay as they are.

In the unequip path, the equipment is removed from this character and its entry is dropped from equipList, but ornamentList keeps it, so the two lists drift apart. I remove the same entry from ornamentList before the RemoveAt, while equipList[index] still points at it. The attack-box setup copies hitAir and the override fields into pars but not dmgRate, so the default value probably wins. A test should check that equipList and ornamentList match after equipping replaces an item.